The shelter test kitchen can't set up the front door's parcel chute yet. That means no test covers what happens when an ordered parcel arrives. I want to be able to stage the chute next to the player and then check the whole flow. Once the delivery time has passed, the door should offer the parcel. Clicking it should put limited products into stock and hand the player a box with the rest of the items. This matters because parcel delivery currently goes unverified.

The kitchen already builds staged objects, such as plant pots and the player. It does this by making an inactive root, adding parts with Part, wiring private fields with Set, and then activating the root. The door's parcel interaction has no builder. It needs several serialized fields in place before it wakes: a diode renderer with a material, the timer TextMeshPro, the rotated chute transform, the rotation target and duration, the blink time, and a PlayerTrigger. It also needs an InteractableDoorController on the same root that lists the chute in doorInteractions, and that controller needs a clickableColliders list, even an empty one. I'll follow the same pattern. I keep the root inactive until everything is set so that Awake/OnEnable sees a complete object, and I return the chute so tests can reach the door through GetComponent.

The interaction is probably gated on the player standing in the trigger. So I place a 4×4×4 trigger box at Player.Me's position, which puts the player inside it from the start. The trigger likely recognises the player by tag, which means the player root must be tagged "Player"; otherwise the door would never offer the parcel. I still need to check how PlayerTrigger actually filters.

The test should pin down four things. Before delivery, the door offers nothing. After UpdateDayTime by the delivery duration, the parcel is Pending, the parcel-ready toast shows, and the chute is the current interaction. After a left click, the parcel is Received, limited potatoes rise from 2 to 5, and the player holds a ParcelBox with only the 2 beans. After that the door offers nothing again.